The annotation collector still uses the old annotation kind names (Navigation and Entity) for navigation property and type annotations. Other parts of the schema code have moved to NavigationProperty and Type, so the collector no longer lines up with them and must use the same names.

In AnnotationCollector, kind is set in two places. The first uses the EDM target: an IEdmNavigationProperty gives AnnotationKind.Navigation, and an IEdmComplexType or IEdmEntityType gives AnnotationKind.Entity. The second maps objectType strings: "cyverex.graph.navigationPropertyAnnotation" gives Navigation, and "cyverex.graph.typeAnnotation" gives Entity. The schema switch now matches AnnotationKind.NavigationProperty, and TargetExtension checks Property or NavigationProperty. The enum has probably been renamed, so these old member names leave the collector out of step with that code. I will use NavigationProperty and Type in both places. I will not add aliases, because two names for one kind would let the switches miss cases without any warning.

Other members such as Property and Operation stay as they are. Any remaining uses of the old names elsewhere still need a search. A test should check that navigation property and type annotations come out as NavigationProperty and Type along both paths, from the EDM target and from the objectType string, including the case-insensitive string match.